The field named bandReadbackAlt is not a readback resource. It is the 24×12 R32_Float default-heap texture that the analysis compute pass writes through a UAV and that the pixel shaders read through an SRV. The misleading name makes the barrier code and the comments hard to trust. Rename it so the name matches what the resource is, with no change in behaviour.

At present bandReadbackAlt is created on the default heap as a Texture2D with AllowUnorderedAccess. It gets a UAV at descriptor slot 35 and an SRV at slot 38. In the compute dispatch it moves from Common or PixelShaderResource to UnorderedAccess, then back to PixelShaderResource, and the bandTextureWritten flag records which state it is in. Nothing about it is a readback or an alternate copy, so "readback" suggests a CPU copy path that does not exist. The flag beside the barrier, bandTextureWritten, already calls it the band texture. I'm renaming the field to bandTexture. I'll leave its state tracking alone instead of reworking it, because the logic is correct and only the name is wrong.

The rename touches the field declaration, the creation and Name assignment, both view creations, the comment and the two barriers in the dispatch. I'll search the project for any other uses of the old name. Behaviour stays the same, so the only check is that it builds and the band visuals look as they did before.